Several game rules misbehave and the rule tests don't catch them. A message box can vanish right after it appears, because a close left over from the previous box fires late. A refused truck purchase leaves the garage with no selected truck. The first tuning item opened after a start shows stale values. Online races should cost two gems, but one is enough to enter. Gem and three-truck purchases report the wrong price to the Facebook purchase log. Fix these and cover each in the rule tests, since they affect what players see and what gets reported.

Message boxes first. `ShowResultMessage`, `ShowRaceMessage` and `AppearMessage` all reuse the same `MessageBox`. A close scheduled through Invoke on "CloseBox" for an earlier box can still be pending when a new message opens, and then it hides the new box. Cancelling that pending invoke at the start of each show method fixes it. In the rule test for insufficient points, I want to check that `Message.instance.MessageBox.activeSelf` is true after the message appears. Then I play `Message.CloseMessageBox` with a wait and check that the box is inactive, so a close that is actually requested still works.

In `TruckShop.BuyTruck`, the loop clears `_isselected` on each truck it passes. When coins are short it shows "You dont have enough coins to buy this truck" and returns before saving. The in-memory flags are already cleared by then, so truck 1 is no longer selected, and the garage code that looks for the selected truck finds nothing. Moving the clearing to after the coin check would be the neater fix, but it means reordering a loop that also handles buying and selecting. Reloading `Truck_data._data` from `DataController.Get_Data()` on the refusal path is simpler and restores exactly what was saved. The garage test should try to buy truck 6 right after buying truck 1, check the refusal text, and then carry on with the existing gear and suspension checks, which rely on truck 1 still being selected.

The garage has two branches that load the selected truck's tuning into `TruckShop`. The suspension branch sets only `Damp`. The gear branch sets `MinimumRPM`, `MaxRPM`, `FinalGear`, `Shift` and `ShiftUpRpm` but not `Damp`. Whichever item is opened first after a start therefore works from defaults for the other fields, and saving writes those defaults over tuned values. Each branch should load all six values. To test this, I build a string from `Damper`, `FinalGear`, `MinEngineRpm`, `MaxEngineRPM`, `ShiftDuration` and `ShiftUpRPm`. Then I restart, open SUSPENSION, and check the string is unchanged. Then I restart again, open SHIFT UP RPM, check again, and confirm truck 1 is still selected.

`GameManager.StartOnlineRace` checks `SavedGems > 0`, but the message it shows says "You dont have 2 Gems to enter the Race". The condition should be `>= 2`. The test sets one gem and checks for that message and that `PhotonNetwork.inRoom` is false. It then sets exactly two gems, the boundary case, and checks that the player joins a room.

Purchase reporting: `ShowResultMessage` sets `amount` and `PointsId` for the 25-gem and 150-gem cases but never sets `usdd`. The three-truck case doesn't set it either. Whatever price was shown last gets logged. I'll set 1.99 for 25 gems, 4.99 for 150 gems and 4.99 for three trucks. The comment saying the gem cases keep the old `usdd` then becomes wrong and has to go. To make a stale value visible, the test buys the 150 pack, then the 25 pack, then the three trucks. Any leftover price would then show up in the next log line. The test also checks the gem total of 181 and the gems label.

To read those log lines I need console capture in more than one test. A job test already redirects `Console.Out` inline. I'll move that into a `Logged` helper on `GameFixture` that plays the lines and returns what was captured, and switch the job test to use it. While I'm there, the job test's sound prompt can also assert that the box is visible before it is confirmed.